The SecuBSPtoFDx demo rejects a finger when a two-sample record matches only on its first sample: the second comparison overwrites the result. The reader is also left open when the forms close. The finger should match if either sample matches, and a test should cover this case.

In the SecuBSPtoFDx verify path, when SamplesPerFinger is 2, MatchTemplate runs against Sample1 and then against Sample2 with the same ref MatchStatus. The second call overwrites the first, so the outcome depends only on Sample2. I'll make the second comparison run only when the first did not match, so either sample is enough. Neither form closes the reader that Form1_Load opened, so I'll call CloseDevice on m_SecuBSP in Dispose. The fpm device in the verify path also gets closed after the image is captured.

For the test I need a FIR whose first sample is the finger on the reader and whose second is not. The fake templates look like file hashes, so the test helper class needs a Hash(path) that returns the lowercase hex SHA-256 of the file's bytes. The test can then set m_TestFIR with b first and a second, export it, verify, and expect "Matched".